In the stress calculation module, the error-message caption and the progress caption passed to the triangulator still use the old `ik.erp` string lookup. Elsewhere the project reads localized text through `StringTable.erp`. This module should do the same, so that every string comes from one lookup and the old one can be dropped.

Two places in this module still read strings through `ik.erp`. The `Tensioni_B_err` handler uses entry 23198 as the `MessageBox` caption. The `ProjectState.Triangulator.Triangoli` call passes entry 18027 as its last argument when `Cstep > 0`. Other forms, such as `MDIForm1`, are moving the same `erp(n)` calls over to `StringTable.erp`. Leaving these two behind keeps the old lookup referenced, which blocks removing it.

The fix swaps the qualifier only. The numeric keys and all surrounding logic stay as they are. I don't reword anything or introduce new keys, because the aim is for the same entries to resolve through the shared table. I should still check that `StringTable.erp` takes the same integer key and returns a String, and search the rest of the project for any remaining `ik.erp` calls. A comment in `MDIForm1` still names `ik.erp(86005)` and probably needs the same update. To test, the error path should show the same caption as before, and a triangulation with a positive `Cstep` should receive the same text.